The stock reports ignore products kept by quantity rather than by unit. The valued-stock report in particular leaves them out entirely. They should appear, valued at the company's cost and sale price components, so stock totals reflect everything actually held.

The valued-stock report counts rows of stock_actual joined to producto_stk. It sums the unit's own costo and precio, so a product tracked only in producto_cantidad never shows up. Those products carry no per-unit cost. Their cost and price live in producto_calculo as components typed by tipo_producto_calculo (COSTO BRUTO, PRECIO VENTA, IVA) per empresa. The report also wants unit prices shown with the product's IVA. So several queries need the same lookup: a component's importe for a product column and a company parameter, yielding 0 when missing.

Rather than repeat that subquery inline, I'm putting a small SQL-fragment builder in FuncReportes. It takes the product column, the tipo and the parameter name. It uses LIMIT 1 in case several rows exist, and IFNULL(…, 0) so a missing component counts as 0 rather than making the arithmetic NULL. The tipo is spliced in as a literal, so callers must pass fixed constants, never user input. A test should check a product with no IVA row gets its plain price, and one with no COSTO BRUTO gets cost 0.